Workstations set to Romexis Mode "Remote" or License Mode "Server" need the practice server to list a patient's images and to hand out floating seats. Today the shared contract only describes a patient, so neither side has an agreed shape for image lists, seat requests and answers, or error replies. Both sides need one common definition.

The shared contract currently ends with PatientDto, which covers the patient search. Nothing describes a patient's images or the seat calls, so the server and the workstation client would each invent their own JSON. I am adding plain sealed records next to PatientDto. ImageDto carries only what a workstation needs: id, nullable capture date and type, file name, size and the FileExists, Supported and IsDicom flags. Server-side paths such as SourcePath and LocalPath stay out, since they mean nothing on another machine. To keep the names consistent, the local Romexis image record also moves from IsRaster and SizeBytes to Supported and Size.

For seats, one response type answers every call: granted or not, the lease id, the seat totals, an optional reason and the current holders. The acquire request has a nullable PreviousLeaseId so a workstation can take back a lease the server has lost. Heartbeat and release share a single lease-id request. ErrorResponse gives every non-success reply a code and a message. ClientIdentity records who made a request. A test should round-trip each record through the JSON serializer and pin down the nullable fields and the Holders array.